The Reinterop callbacks for the Unity-side Belsadex components read inherited Unity members in a cluttered way. Each expression casts the object to its concrete type, then casts it again up to the base class that declares the member: UnityEngine.Object, Component, Behaviour, or SafeHandle for NativeImplementation. The extra cast adds nothing, makes long lines harder to read, and the comments explain the casts rather than the behaviour. I want these accessors to read the inherited members straight from the concrete type, with every return value and side effect exactly as it is today.

Each callback starts the same way. It resolves the handle with ObjectHandleUtility.GetObjectFromHandle and casts the result to the concrete component type, such as BelsadexBingMapsRasterOverlay or BelsadexCartographicPolygon. It then wraps that in a second cast to the type that declares the member. The member groups map to these declaring types:
- GetInstanceID, hideFlags and name go through UnityEngine.Object.
- GetComponent<BelsadexPrimitiveFeatures>, gameObject and transform go through Component.
- enabled goes through Behaviour.
- For get_NativeImplementation, the NativeImplementation property is cast to SafeHandle before DangerousGetHandle is called.

The same pattern appears in the georeference, globe anchor, tileset and Ion overlay callbacks.

The second cast is an upcast. In C# an upcast is implicit, so it does no runtime check. The concrete cast already does the only real validation, so the second cast is pure noise. The question is which cast to keep. I could drop the concrete cast and go straight to the base type, and that would still compile. However, the concrete cast is what ties each entry point to the component it is named for, so I keep it and drop the upcast.

Removing the upcast has one real risk: member binding. Today the upcast forces the compiler to bind to the base declaration. If any Belsadex component declares its own member with the same name using `new`, such as a name, enabled, gameObject or GetInstanceID, removing the cast would silently bind to that member instead. I need to check each affected type for hiding members before relying on this.

NativeImplementation needs the same check. Without the SafeHandle cast, DangerousGetHandle is resolved on the property's static type. That type presumably derives from SafeHandle, but I should confirm it does not declare its own DangerousGetHandle. I also want to confirm the property is not an interface type where the call would not resolve. The existing note that the raw pointer carries no added reference count still holds.

Several comments currently describe the cast itself, for example "the cast through UnityEngine.Object reaches the base method" and "the upcast to Behaviour reaches the enabled flag". Those need rewording so they state where the member is declared without claiming a cast selects it. Comments that describe behaviour can stay as they are. These include the null handle when no BelsadexPrimitiveFeatures is attached, instance IDs being valid only for the session, and booleans crossing as a byte. The same cleanup applies across every generated callback file with this shape, not just the two component types covered here. If the emitting logic lives in the generator, it probably needs the same change so regeneration does not bring the casts back. That still needs a look.

Edge cases mostly stay as they are. GetComponent still yields a handle wrapping null when the component is missing. get_enabled still maps true to 1 and false to 0. set_enabled still treats any value greater than zero as true. A handle to the wrong object type still fails at the concrete cast, as before.

Testing should pin down that nothing observable moves. Through the native entry points, I want to check that:
- name and hideFlags round-trip through set and get.
- enabled reads back 1 or 0 after being set with 0 and with a nonzero byte.
- GetInstanceID matches the managed value.
- gameObject and transform handles resolve to the component's own GameObject and Transform.
- GetComponent returns a null-wrapping handle when BelsadexPrimitiveFeatures is absent.
- get_NativeImplementation returns the same pointer the SafeHandle reports.

A clean compile with no new hiding warnings is the first gate.